Code 39 barcodes get the wrong check character when the modulus-43 sum lands near the end of the character table. Period and space are missing, so '$', '/', '+' and '%' sit one place too early and a remainder of 42 has no entry. Check characters should follow the standard Code 39 table so scanners can validate the printed barcodes.

The Code 39 routine splits the data into single characters and looks each one up in the table `tx`, which reads "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ-･$/+%". That is 42 characters. The real set has 43 and ends "-. $/+%". Here a halfwidth middle dot stands where the period should be, and the space is missing. Everything up to '-' at index 36 matches the standard, so existing cases like "12345678-" still pass. From index 37 on, though, every position is shifted. A remainder of 42 points past the end of the table, and data that contains a period or space can't be found. I only need to put the correct 43-character string in place. The lookup and the modulus logic probably don't need to change, but I still want to check how a missing character is handled.

The test should cover the edge case that broke. "4902102072618" has digits summing to 42, so its check character must be '%', the last entry. I'll set `f.txtBarCode.Text` to that value before placing the tool-4 barcode, then assert that the decoder reads "4902102072618%". The JAN assertion stays as it is.